The virtual cloud hub display button type carries two names for the same buttons: Simple, Standard and History beside SimpleButton, StandardButton and HistoryButton. Tests and page objects should use a single name per button type, so that picking a button page cannot silently depend on which name was used.

When the display button page picks a concrete page, it switches on GetDisplayButtonPageBase(buttonStack).Type.ToVirtualCloudHubDisplayButtonType(). The Clear and Empty cases use the only names those buttons have. The simple, standard and history cases use the short names Simple, Standard and History, but the enum also has SimpleButton, StandardButton and HistoryButton. Which of the two the extension returns for a given type string still needs a look. If it returns the long names, those three cases probably never match. Keeping both names and mapping one to the other would keep that ambiguity alive. So I am going to make the long names the only ones: point the three cases at SimpleButton, StandardButton and HistoryButton, and drop the short members from the enum.

The same cleanup goes through the related enums. The row type loses AdjustableVolume, Blank, ButtonDuo and Volume. The device enum loses Handset1, Handset2, Headset, Mic, Speaker and Telephone. VirtualCloudHubButtonType loses History, which means the history button display page has to report HistoryButton. Once the short members are gone, any remaining reference becomes a compile error, which makes every other use easy to find and fix. A test should check that each display button type string resolves to the matching page class, for simple, standard, clear, history and empty.